In the BAA worksheet's loop over the paired help rows, the local that holds the third text field is named `varde` ("value"). That field actually holds the action code, such as "FÖRS". The misleading name makes the match condition hard to read and check. The variable should be renamed to say what it holds, with no change in behaviour.

In P_BAA the loop steps `first_Row_BAAC` by 8. On each pass it reads `originalID` and `originalDatum` from the first two text fields, the code word from `first_Row_BAAC+2` into `varde`, and the amount from `first_Row_BAAC+3`. A row counts only if the upper-cased code word equals "FÖRS", the row's `anskaffVarde` equals the absolute amount, and the id and date both match. When it counts, the row's `+3` field is set to the larger of the absolute `+5` value and 20 % of `+2`. Calling a text code "varde" clashes with `anskaffVarde`, which really is a number, and a reader could take it for an amount. The sibling P_BAAHB worksheet is getting the same treatment, with its help-row locals becoming `helpRowId` and `helpRowDate`.

I will rename the local to `action` in its declaration, its assignment and the condition. Nothing else changes: the field offsets, the invariant-culture upper-casing, the comparison order and the SetField call all stay as they are. Because the change is only a rename, the existing tests should pass unchanged. Any test that exists should still confirm that a lower-case "förs" row with matching id, date and amount sets the field, and that any other code word leaves it alone.